PlayerControl's click-to-walk raycast hard-codes layer 24 as a bare number, and its comments refer to "layer 24". Other engine code that targets the same walkable ground uses the same magic number. The walk-surface layer should be referred to by one shared, named definition. That way the meaning is clear, and renumbering layers cannot quietly break click-to-walk.

Right now a left-click casts a ray from Camera.main through the mouse position, up to 1024 units, with a mask of 1 << 24. The class summary and the inline comment both say "layer 24". The number says nothing about its purpose: it is the walk surface. The same literal also appears in the terrain intersection helper and in the ground/obstacle mask, next to 22 for colliders. Unity layer names could be looked up by string at runtime. The engine is already moving to RenderLayerDef constants for the collider, actor, effect and fake-shadow layers, though, so I will use MUEngine.RenderLayerDef.RL_WALK_SURFACE. That keeps a compile-time int and a single source of truth.

Behaviour must stay identical. The constant has to equal 24, and the 1024-unit limit and the shift stay as they are. I will reword the summary and comment to say "walk surface". A check should confirm that a click on a walk-surface collider still starts the walk, and that clicks on other layers are still ignored.